Loading audio clips from Resources uses a hard cast followed by an `as` cast. That is redundant and inconsistent: the hard cast throws if the loaded asset isn't an AudioClip, so the `as` never gets to yield null. The loads should read cleanly and behave predictably when an asset is missing or of the wrong type.

In PlayerAttacked's setup, gotHit and hitWallSFX are loaded with `(AudioClip) Resources.Load(...) as AudioClip`. The explicit cast runs first. A missing resource gives null, and casting null is harmless. A resource of the wrong type throws InvalidCastException, so the trailing `as` does nothing. The double cast is noise, and it hides which failure behaviour was intended. FootstepSFX has the same pattern in its Footstep loop, so I'm fixing both together.

I'm keeping only `as AudioClip`. It matches the declared intent, and it turns a wrong-typed asset into null instead of an exception at startup. The other option, keeping only the hard cast, would make a mistyped asset throw. The generic `Resources.Load<AudioClip>` would also work, but I'm keeping the edit minimal. Whatever later plays these clips probably needs a look to confirm it tolerates null. A test should check that valid paths still return the clips, and that a wrong-typed asset yields null without throwing.